Several status and option names in the app read awkwardly or misleadingly. One example is the value that says the replay setup for a capture backend succeeded. We want these names made plain and consistent so the code says what each state means. The Streamlabs clip-length change should keep working exactly as it does now.

Today the Streamlabs replay-length sync first returns Unavailable if the backend is not connected or has no configured route. Otherwise it checks the route and calls StreamlabsSetup.PrepareLengthAsync. It maps ObsPreparation.OutputsActive to ReplayLengthSyncResult.OutputsActive. Any result other than ObsPreparation.Prepared throws an ObsException asking the user to check the settings and reconnect. It then checks the route a second time and returns Applied. The success member of ObsPreparation is being renamed as part of a wider cleanup of state names, alongside the tutorial status, pro-interest state and output orientation. So this comparison has to refer to the new member, or it will no longer compile. The logic itself stays the same: the same early returns, the same order of route checks, the same exception message, and the command semaphore is still released in finally.

I am renaming the member rather than adding an alias, so one name is the source of truth. Other code that compares against or switches on the old member, probably the OBS backend, still needs a look. A test should pin the mapping: a successful preparation gives Applied, active outputs give OutputsActive, any other outcome throws, and a disconnected backend gives Unavailable.